The launcher should run under Mono on non-Windows systems, and the new skin code in a separate namespace needs access to some Skin internals. Today every skinned combo box attaches a face painter that calls user32's BeginPaint, which only Windows provides, so combo boxes break off Windows. Also, the skin's section-card painter needs each section's caption, and another part of the project needs to rebuild shader packs. Neither is reachable from outside the class today.

Right now the combo skinning code always constructs a ComboFace for each combo. Per the existing comment, the instance stays alive through its HandleCreated and HandleDestroyed handlers. It paints by going through user32's BeginPaint. Under Mono there is no user32, so that painter can't work there. The DrawItem handler set up earlier in the same routine already paints the combo face. I'll guard the ComboFace construction with a check that Environment.OSVersion.Platform is Win32NT, and leave the DrawItem path for everything else. I'll update the comment to say why. I prefer a platform check over catching the failure at paint time, because a failed P/Invoke inside a paint message is harder to recover from cleanly. The arrow registration in ComboArrows still happens on both platforms.

Separately, the Polish class in GHWoRWorSkin reads Skin.SectionCaptions in PaintSection to draw card captions. So that dictionary, currently private, becomes internal. BuildShaderPacks also becomes internal, probably so launcher code elsewhere can call it directly. I should check that callers are in the same assembly, since internal needs that. A test on Windows should confirm combos still get ComboFace. Under Mono, a combo should render through DrawItem without touching user32.